The paint test covers a slot layer that links no animation, so drawing a slot that embeds another animation is never tested. I want the test to link a real one-frame animation through the slot. Painting must still work, and the clickable boxes must still match only the host animation's layers.

Right now the test adds an event row and a slot row, then goes to the Animation tab and adds ticks. It checks that layer 1's first tick has type 2, then paints frame 0 and expects List_OBB to hold layers 1 and 2. The slot's link cell, column 4 of the slots grid, stays empty, so the drawing path that nests a linked animation inside the slot probably never runs. I will set that cell to "40002" right after the slot row is created.

The linked animation has to exist in di_Animation, or the lookup during Paint has nothing to draw. Another lookup is being moved to TryGetValue, so a missing key is clearly a worry. I build the animation directly: init("40002", 20), one layer on module "10001", one default AzTick. I don't make it through the Animation tab, because that would probably change which animation the grid is editing. With only one frame, it is drawn on every frame, including frame 0. The existing assertion then pins two things: painting the nested animation does not throw, and its layer adds no extra entry to List_OBB, so only layers 1 and 2 stay pickable.